Touching the fence twice within 0.1 seconds leaves a lightning effect stuck in the scene for good, because only the most recent bolt gets cleaned up. Every lightning effect the fence spawns should vanish about 0.1 seconds after it appears, however quickly the player touches the fence again.

Right now, when the fence is touched, fenceElectrocute kills the player through playerHealth.Interact. It then starts the TurnLightningOff coroutine, instantiates the prefab, and assigns it to the lightning field. The coroutine waits 0.1 seconds and destroys whatever lightning refers to at that moment. If a second touch comes within that window, the field is overwritten. Both coroutines then destroy the newer bolt, and the first one is orphaned. The code's own comments already note this.

I'll pass the freshly created object into the coroutine, so each coroutine destroys its own bolt. To do that, the instantiation has to happen before StartCoroutine. StartCoroutine with a string name accepts one argument, which is all I need. Keeping the field and just nulling it out wouldn't help, because the shared reference is the root problem. A test should touch the fence twice within 0.1 seconds and check that no lightning children remain on the fence shortly afterward.